The comments in the calendar integration code call the character by different names: sometimes "the duck", sometimes "the lamp". They call the person using it "the player". The pet window code does the same with "the boy". None of these names fit a product whose character can change. They also make the code harder to follow for anyone who doesn't know which persona each comment means. The comments should use one neutral name for the character, "the pet", and "the user" for the person. Behaviour should not change.

The calendar code keeps a CalendarLink holding the script URL, token, chosen calendars and reminder settings. A CalEvent holds one trimmed event, and GoogleCalendar does the sync with a single POST. Its comments describe all this with leftover persona names. CalendarLink is "the duck's link to Google" and CalEvent is "one event as the duck uses it". The reminder comment talks about letting "the lamp" hold its tongue. The GoogleCalendar summary says "the lamp" never sees a password. Set's comment refers to where "a player reads", and Fetch's comment mentions "what the duck reads". The descriptions themselves are accurate; only the names are wrong. The pet window has the same issue: the comments on PlaceAt and on the saved y-coordinate refer to "the boy's feet".

I'll do a straight vocabulary swap. The character becomes "the pet", matching the NoodlePet namespace and types like PetWindow and PetState. The human becomes "the user". I could rewrite the comments more broadly, but they already explain the right things, such as Set returning its error instead of showing a dialog and Fetch making one trip for both calendars and events. So I keep each sentence and replace only the nouns. I won't touch identifiers, strings, or the bilingual L.T messages, so nothing the user sees or the code runs changes.

The only thing to watch for is accidentally editing something that isn't a comment, such as a message string that contains one of the words. There's no behaviour to test. A build, and a search confirming "duck", "lamp", "player" and "boy" no longer appear in comments, will be enough. Other files probably contain the same old names, and I'll search the project for them afterwards.